Several places in the frequency-domain panel work out which spectrum point lies at or just below a given frequency. They do this for the cursor, marker, periodic and delta lines, and for frequencies typed into text boxes. Each place repeats the same rule: divide by the point spacing, truncate, and cap the result so the next point always exists. Because the rule is copied everywhere, one copy can drift from the others and make some lines snap differently. I want the rule kept in one place that every snapping path uses, with each line's snapping behaviour left exactly as it is today.

Today every snapping path computes its lower neighbour index as Math.Min((int)(x / pointsec), MyXData.Count - 2). It then reads the X values at that index and at the index plus one, and keeps whichever is closer. In this file the rule appears five times in the drag handling. The periodic line's second position and its first position (when m_periodicGapCoef is 1) each compute it. So do the marker line at nDragIndexA, the second delta line whose chosen index ends up in m_D2PointNb, and the first delta line in the else branch. The same expression also appears in the nearest-point routine, in cursor-coordinate updates, in the periodic-cursor deltaF handling, in the code that positions from a string, and in the D1/D2 typed-value handlers.

None of these copies is wrong. The problem is that the rule lives in about a dozen places. The cap at Count - 2 matters: without it, an input past the last frequency would read a cell past the end, and that cell reads 0 Hz. If someone later changes the spacing assumption or the cap in one copy, the other lines would quietly snap differently.

The fix is a small private helper that takes the frequency and returns the capped, truncated index. It sits with the other functions of the panel class, and every call site uses it. These files all use pesgo1, pointsec and MyXData, so they are probably parts of one partial class, and a private member is reachable from all of them. That still needs confirming before I rely on it. I considered going further and pulling out the whole "read two cells and pick the nearer one" step. I am not doing that, because the call sites genuinely differ after the index. Some pass PEP_faXDATA and others the literal 2135. The drag code breaks a tie toward the next point, while the periodic deltaF path uses a strict comparison. The results also go to different places: annotation axes, m_markersCoord, m_D2PointNb, text boxes. Merging those would change behaviour or need a tangle of parameters. Only the index arithmetic is truly shared.

The helper must keep the exact semantics. It truncates with an int cast rather than rounding or flooring differently, and it caps at MyXData.Count - 2 so the following cell can be read. A frequency that lands exactly on a point before the last returns that point's index. A frequency beyond the last point returns the second-to-last index, so the last two points are compared, as the comments describe. The doc comment on the helper should state the evenly-spaced-from-zero assumption and the reason for the cap, because that is the knowledge that was scattered before.

Apart from this file, every other copy of the expression has to be replaced in the same pass, or the point of the change is lost. Afterwards I will search the project for any remaining "/ pointsec" truncation to make sure none was missed.

A test should pin down the index values the existing comments already give. With pointsec 2.5 and x 7.0 the index is 2. With pointsec 0.5 and 3.7 it is 7, and with 0.5 and 10.7 it is 21. With 0.5 and 12.3 it is 24, and with 2.5 and 101 it is 40. Inputs at or past the last point should give Count - 2. At the level of each call site, the test should check that snapping results do not change. That includes the drag tie-break: the example of pointsec 2.5 and x 7.0, which snaps to 7.5, should still do so.